Several local variables in the SubForm dialog and affinity-drawing code have names that hide what they hold. The unlock dialog built for a character's level cap is held in a variable called `drm`. The affinity loop splits its index into `id` and `ii`, which say nothing about what they mean. The array of under-ground affinities is spelled `affinitys`. Anyone reading or changing this code has to work out what each name means before they can trust it. I want these locals renamed so the code explains itself, with no change in behaviour.

In MakeCharaLevelUnlockDialog, the SubForm returned by MakeDialog is stored in `drm`. The code then sets its dialogId_ to DLGID_CHARA_LEVEL_UNLOCK, fires event 109 and returns it. It is simply the dialog, so `dialog` is the honest name. In the affinity drawing loop, `i / 2` picks the first index into affinities and `i % 2` picks the second. Both values are passed on to DrawAffinityBox. Each pair of boxes shares the first index and alternates on the second. That layout reads as a generation with a gender inside it, so I'll call them `generation` and `gender`. I should still check DrawAffinityBox's parameter names to confirm that is what it expects, and match them if they differ. In the platform loop, `affinitys` is just a misspelling of `affinities`.

This is a pure rename, so nothing that is computed may change. The division and modulo, the `value <= 0` check that dims the box with FillAlpha, and the early break on the first non-zero affinity all stay exactly as they are. One thing to watch: the name `affinities` is already used in the drawing method for the two-dimensional array. The platform loop is in a separate method further down, so the new local probably doesn't clash. I'll confirm there is no field or outer local named `affinities` in that scope that the rename would shadow. I'll also search the file for other uses of `drm`, `ii` and `affinitys` that belong to these same locals.

There's no new behaviour to test. A build plus a quick look at the level-unlock dialog and the affinity boxes is enough. An existing rendering or dialog test should pass unchanged, since dialogId_, the cost text and the box dimming all stay the same.